Doc comments across the waiter home code carry short internal spec tags such as "(E8a)" and "(U4.2)". They mean nothing to a reader who lacks the spec they came from, and they go stale as that spec changes. Strip these tags from the summaries and keep the plain description of what each type is.

In this file the summaries of ScannedReceipt, WaiterTableTileModel and the Orders-tab card model each carry a reference code: E8a for the scanned receipt, U4.2 for the two card types. The sentences read fine without them. The tags point to section numbers in a planning document, not to anything in the code, so a reader cannot follow them. I only want to delete the parenthetical or inline tag. The rest of each sentence stays as it is, and so do the param docs and the signatures. I am not rewording anything else, and the comments do not move into another format.

The same cleanup belongs elsewhere. The WaiterHomeTab enum comment loses "U4.2 / U5.5". The Ux helpers Pill, the pill recipe and Split lose their U5.x and U4.3 tags. The Greek WorkSyncStrings summary loses its "(Αρχή ΙΘ)" tag. After that I still need to search the project for any remaining tags of this form. Nothing here changes behaviour, so no test applies. A build to confirm the XML doc comments are still well-formed is enough.